Several test classes each carry their own private reflection helper for invoking a form's non-public event handler by name, or for simulating a click on a control. Examples are Tikla in AktarmaTests, Çağır in GenelTests, the inline GetMethod call in MizanTests, and the Tıkla/Tikla helpers in AnalizTests and GirisTests. The copies disagree slightly in the arguments they pass and in their spelling. I want a single shared way for all tests to do this, so the suites stay consistent and new tests don't grow yet another variant.

Right now AktarmaTests defines an internal static Tikla(object, string). It looks up a non-public instance method by name and invokes it with (null, EventArgs.Empty). I use it to fire Lbl_Beyandan_Click, Lbl_eYevmiyeden_Click and Lbl_EDBilanço_Click on FrmVeri. GenelTests has a near-identical Çağır, except it passes the object itself as sender. MizanTests spells out the whole reflection call inline. Separately, AnalizTests and GirisTests each have a one-line helper that calls Control.OnClick. GirisTests already goes through Ortam.Olay for this, while AnalizTests uses raw reflection. There is no real reason for these copies to exist. Ortam already holds shared plumbing like Al, Olay and Kapatarak, so it is the natural home.

I'll add two helpers to Ortam. İşleyici(object, string) invokes a named handler with a null sender and EventArgs.Empty. Tıkla(Control) builds on the existing Olay with "OnClick". Then every call site switches to those. I keep them as two helpers rather than one because they do different things. One calls a form's own handler method directly. The other raises the control's click, which runs whatever is subscribed. I pick null as the sender to match what AktarmaTests and MizanTests already pass. Çağır passed the object itself, so the GenelTests calls (T_Leave, Txt_VKN_Leave, Lbl_Oto_Click) will now receive a null sender. I should check that those handlers don't read sender. If one does, that test would fail with a null reference rather than silently change behaviour.

Because Tikla in AktarmaTests is internal, other test files may call AktarmaTests.Tikla. I need to search for those before deleting it. The same goes for the reflection usings, which may become unused in some files. No new test is needed. The existing tests pin this down as long as they still pass unchanged after the helpers are swapped in.